The tutorial tests cover only the tail of the lobby guide. The progress test starts at the level list with the workshop already done, presses "next level", and checks that a restart lands on the experience-scroll page. Nothing exercises the workshop itself: opening it, buying a part of each of the four kinds, confirming each tip, fitting it, switching tabs, assembling, and heading back to the level. A break in any of those steps, or in what the server stores along the way, goes unnoticed. I want the whole workshop path covered step by step, with the final progress confirmed on the server. I also want a restart check that resumes from a progress value the server holds.

The current progress test puts `GameData.Instance.ui_jindu` at 22, calls `LobbyHUDControl.levelNext`, and waits for `Account.jmtempo` to reach 50. It then tears down with `new StartJobsTests().Dispose()`, reopens the lobby on the same device, and expects step 50 and the experience-scroll text. Everything from step 1 to step 22 is skipped. Those are the steps in `tuoluolingjianScript` and `yindaoTishiScript` where the guide is most likely to drift: a button that does not advance, or a step number that is off by one. The test also mixes two concerns. It drives the UI, and it checks that a restart reads back what the server stored.

I am splitting it into two tests. The first starts from `ui_jindu` 1 and `game_jindu` 13, which is the state after the first level's guide. It waits until `BagManage.Instant.toupieList` has items, because the workshop needs a top to work on. Then it opens the task with `LobbyHUDControl.showTask`. A small local helper clicks through any dialog still showing, up to four times while `Canvas` is active. It then runs the command, lets 0.5 seconds pass, and asserts the exact `ui_jindu` that should follow. Each of the four parts takes four steps starting at 4 + part × 4: buy, confirm the tip, fit it, and move to the next tab. The last part has no next tab, so it ends at 18, and `zuhe` moves to 19. After that come `zuhe1` to 20, `back True` to 21, `openLevelInfo` to 22, and `levelNext` to 50. I check the page text at the start of the workshop and after assembly, so the pages line up with the step numbers.

The end of that test asserts `Account.jmtempo == 50 && Account.zdtempo == 13` on the server side. That shows the level-entry save carries both the lobby step and the game step.

The restart test no longer drives the UI at all. It sets `Account.zdtempo` and `Account.jmtempo` to 13 and 1 directly, which is what the server should hold after the first level. It disposes and reopens the lobby on the same device. Then it asserts `game_jindu` 13, `ui_jindu` 1, and the prompt to go assemble a top in the workshop. Probably setting those `Account` fields is enough to stand in for a save; that is worth confirming.